When a search combines a lower-bound filter (greater than, or greater than or equal to) with an upper-bound filter on the same column, the range comes back wrong. Both conditions end up compared against one value instead of their own. Range filters such as "price between 10 and 20, given as >= and <=" should honor both bounds across all the search endpoints.

Today each filter operator appends a condition of the form "Column op @Column" to the where-string and stores its value in the hashtable under "@" + Column. GreaterThan, GreaterThanOrEqualTo and LessThanOrEqualTo all share that one key, and so does Between for its lower bound. When a client sends ">= 10" and "<= 20" for the same column, the second write overwrites the first. The SQL then contains two references to one parameter, both bound to the last value, so the range collapses. The fix is to give the lower-bound operators their own name, @Column_Min, in both the format string and the hashtable key, and leave the upper bound on @Column. I prefer this to renaming every operator, because it keeps the Between convention (@Column and @Column2) and the other cases untouched.

The same switch is copy-pasted into many controllers, and a few of those copies only carry the GreaterThan case, so I need to update every one consistently. Two lower bounds on the same column would still collide with each other. A test should send >= and <= on one column and assert that the generated SQL references both @Col_Min and @Col, that the hashtable holds both distinct values, and that the results respect both bounds.